When text blocks that point to linked files are inserted into a project with copying switched on, the copied document gets the wrong name. A file such as "Plan.v2.docx" comes out with the extension "v2" instead of ".docx", and a linked file with no extension at all makes the insert fail with an exception. The copied file should keep the real extension of its source, meaning the part after the last dot, and a source without an extension should be copied without one. This matters because Word and the project rely on the extension to open the document.

When gllCopy is set, the copy name is built from cDatei2.Split('.') by appending "." plus aDatei[1]. That takes the text after the first dot, not the last. So "Plan.v2.docx" yields ".v2", and a dotless name such as "Anhang" has no aDatei[1] and throws IndexOutOfRangeException. The fix is to take Path.GetExtension(cDatei2) and append it unchanged, both for the gllKlar name (the item text) and for the "doc-" plus TBNR name. GetExtension already includes the leading dot and returns an empty string when there is none, so "db_Text.rtf" with TBNR 17 still gives "doc-17.rtf". Joining the last element of the split would look similar, but it would still need its own handling of the no-dot case, and it would mishandle dots in folder names. The comment above this code has to describe the new behaviour.

The existing copy test is where I pin this down. It already covers a "$" link resolved through the VERKNUEPFUNG folder, a "+" relative entry and an "X" absolute path. I rename the linked files to "Plan.v2.docx" and "Anhang", with no extension, and keep "Kopf.rtf". I also check that the copied files in the Dokumente folder end in ".docx", nothing and ".rtf", in row order. The existing content check "PAK" still shows that each copy holds the right source. The missing "Fehlt.docx" row stays as it is.

While in this file, I also end the package test's BLOB list with a trailing separator, 'Haftung|3;Einleitung|2;'. That way the test covers a list ending in ";" and still expects exactly the items "Haftung" and "Einleitung". I still need to look at whether the package parser already skips the empty trailing entry or needs a change for it. The duplicate check elsewhere now matches exact text and only searches when the list has items. That probably keeps these inserts from raising false "already present" prompts, but I have not confirmed it against these tests.